Several places in the storybox code carry casts that do nothing: a Bitmap cast to Image, a string cast to string, an int widened to float by hand, icon loads cast to Image. They add noise and set off analyzer warnings. Remove them without changing any behaviour.

In the paste handler, the resized clipboard bitmap is cast to Image twice: once when passed to Graphics.FromImage and once for Clipboard.SetImage. Bitmap derives from Image, so both calls already accept it. In the new-document handler, tag.ToString() is wrapped in a string cast, which does nothing. The other files have the same pattern. A word count is cast to float when the numerator is already float, so the division is float anyway. The card height is computed with two float casts, and a float literal does the same job. LoadIcon results are cast to Image.

Each of these can simply be deleted. Overload resolution and arithmetic stay the same, and the card height keeps the same 5:3 ratio. I should check that LoadIcon really returns Image or a subtype before I drop those casts. For the "dated" check, the string compare is unchanged, so the dated tag still produces a short-date title. No new tests are needed. The existing paste, word-frequency percentage and card-sizing behaviour should stay exactly as it is, and a build with no new warnings is the main check.